Updating a frame currently ignores its additional horizontal elements. If I change an additional horizontal's settings (number of rows, spacing, type) and press OK, the frame update does not lay it again, so the old rows stay. A beam joined from outside also loses its effect: after an update, the studs it crossed are laid whole again instead of being split around it. An update should lay each additional horizontal again by its current settings between the same two studs. Beams joined from outside should stay on the frame and cut the studs they cross again.

Today `AddHorizontalElement` does everything in one pass. It works out the bay between `stud1` and `stud2` and builds a fresh `ProfileSegment` with a new Guid. It lays the rows from the array settings, then, if any beam was made, adds an `AdditionalHorizontalElement` holding only `CreatedSegment` and `CreateData` and persists the frame. Nothing records which studs the bay was between. So when the frame is updated later, nothing can say where the rows belong. The update path never revisits these elements at all.

For beams joined from outside, the adding routine puts the beam into a segment, adds an element without `CreateData`, and then splits the crossed studs inline. That splitting runs only once. An update relays the studs from the frame's settings, so they come back uncut through the beam.

I'll split the laying body into a private `LayHorizontal` that takes the element and reads `CreateData` from it. `AddHorizontalElement` and a new `LayHorizontalAgain` will both call it. `AddHorizontalElement` builds the element first, recording both studs' UniqueIds in a new `StudUIDs` list on `AdditionalHorizontalElement`. It lays the element and adds it to the frame only if beams resulted, which keeps the add behaviour as before. `LayHorizontalAgain` resolves the two studs from their ids and removes the old beams of `CreatedSegment` via `RemoveAllBeams`. Then it lays again. Inside the laying, the segment keeps the previous UID when there is one, so anything keyed on the segment id stays stable. I'm not persisting inside `LayHorizontalAgain` because the updater already persists the frame once at the end.

For the outside beam I'll pull the stud-cutting code out into a public `CutStuds(frameHost, frame, beam)` that reads the line from the beam itself. The adding routine calls it exactly where the inline code ran. In the updater, after the leftover elements are deleted and before the final `PersistOn`, I loop over `AdditionalHorizontalElements`. Elements with `CreateData` are laid again. The others get `CutStuds` with the first beam their segment holds. That order matters, because the studs must already be relaid before the beam cuts them.

Edge cases. Elements saved before this change have no `StudUIDs`, and a stud may have been deleted since. In both cases the resolved list is null or not two long, and the element is left alone with its beams untouched. Missing `CreateData` returns early too. The element list itself can be null, so the loop guards for that. One thing to watch: if relaying yields no beams, the element ends up with an empty segment, since the result of `LayHorizontal` is ignored there. The studs the rows hang between are resolved by id, and I'm relying on those ids surviving the update when studs are relaid in place. The updater's "takes over the element of its place" behaviour probably ensures that, but it needs a look.

Tests should pin two things. First, after adding a one-row horizontal, changing its settings to two rows with spacing 1.5 and a new blocking type, then updating, should give exactly two rows at the expected heights, both of that type. Second, joining an outside beam and then running the update command should leave the member set identical to the one right after the join. The crossed joist should still be split into two pieces, the frame should still reference the beam's UID, and every vertical segment's beams should resolve to live elements.